The waiting window sometimes misbehaves when a job is short. If it is hidden while its show delay is still running, it can appear anyway after the job has ended. If it is shown and hidden straight away, it can stay open. Hide should reliably close the window it was called for, before or after it appears, and the next show should still work.

At present the form is created on the caller's thread and gets its handle only when some thread first shows it. So when the caller calls Hide right after a show, the form may have no handle yet, or one owned by the wrong thread. Hide then cannot reliably hand its work to the waiting thread's loop. The delay makes this worse. RunShow blocks in Thread.Sleep(Delay_) and pumps no messages, so a Hide that arrives during the delay cannot act until the sleep ends, and the window appears anyway.

My fix is to force the handle in RunShow with Instance.Handle, so the form belongs to the waiting thread from the start. The show path then calls EWH.WaitOne() after WaitingThreadCreate, so the caller does not go on until the handle exists. I still need to confirm that the finally in RunShow signals EWH on every path, or the caller could block for good. I replace the sleep with a loop that calls Application.DoEvents and sleeps briefly, so a posted Hide runs during the delay. The loop also stops once WaitingFormsTimer becomes null, which Hide probably causes; I need to check that. I compare the elapsed time with Environment.TickCount subtraction, which copes with wraparound. A Delay_ of zero skips the loop entirely. The ShowDialog path keeps its old handle behaviour, and I update the comment in WaitingThreadCreate to say so.

The tests should pin down three things. A window hidden within a 1000 ms delay never raises Shown and is disposed. The next show still becomes visible. Repeated show-then-immediate-hide cycles each dispose the window and leave Active false.